The document view code in the canvas is harder to read than it needs to be. A text-height variable has a cryptic name. The multiline form-field flag is written as a bare number. A border object in the text editor setup is built and then never used. The dashed preview pen helper has an unclear lowercase name. Related files have similar problems: magic flag numbers, a print-dialog alias, and terse names in the print layout code. The code should say what it means without changing any behaviour, so that later work on text editing, form fields and previews is less error-prone.

In the `ToolMode.AddText` branch, the height of a new text box comes from `Defaults.FontSize * 1.15 + 4 + 2`. The comment above it says this is about one line of text plus padding. The result is stored in `foh`, a name that says nothing, and then passed to `AtClick(200, foh)` when the user clicks rather than drags. I will rename it `oneLineHeight` so the name matches the comment. The arithmetic stays exactly as it is.

When a form field is created for `ToolMode.FieldMultiline`, the code calls `field.SetFlag(4096, true)`. A reader has to know that 4096 is the multiline text-field bit. The radio handling in the check field editor has the same problem with `HasFlag(16384)`. I want named flag constants here, `FormFlags.Multiline` in this file and `FormFlags.NoToggleToOff` in the editor. I still need to check whether `FormFlags` already carries these names or needs them added. Whichever it is, the values have to stay 4096 and 16384, otherwise saved fields would get different flag bits. Named constants are better than a local const in each file because the same bits are tested in several places.

In the method that opens the inline text editor, a `Border` called `border1` is built with the `Accent` brush and a thickness of `1 / Math.Max(0.05, view.Scale)`, and then made non-hit-testable. The method goes on to store `_editor`, `_editingView` and `_editingObj` without ever attaching that border to anything. I will search the rest of the method for any later reference before deleting it. If there is none, removing it changes nothing except one fewer throwaway allocation and one fewer `FindResource` lookup each time editing starts.

The preview drawing code uses `dash2(px, accent)` to outline the image placement box. `dash2` is a static helper that builds a pen with a 4/3 dash pattern. I will rename it `DashedPen` to follow the PascalCase naming the rest of the class uses, and I will update every call site in this file. The dash array and the pen width parameter stay the same.

The other files get the same kind of treatment. In the print service, the `WpfPrint` alias becomes the full `System.Windows.Controls.PrintDialog` type. The `z` and `hh` names become `drawnWidth` and `drawnHeight`, and the rotation comment is updated to use the new names. In the field properties panel, the `(Panel)` casts around `AddCard()` go away, the geometry boxes use `RectD`, and they use `Wpf.Pt` in place of the inline `v * 72 / 25.4`. For `Wpf.Pt` I must confirm it computes the same conversion. Since the goal is no change in behaviour, tests should pin down the following:
- a field made with the multiline tool still has flag 4096 set;
- a radio button in a set with the no-toggle-off bit still cannot be switched off by a second click;
- a clicked text box still gets the one-line height at width 200;
- a millimetre value typed in the geometry boxes still gives the same point value.